The billing enums are missing many names that the rest of the billing code uses for invoice actions, payment types and statuses, invoice and transaction statuses, payment methods, error codes and billing-service states. Callers name things like a "process now" action, cash and adjustment payments, paid or uncollectible invoices, settled or refunded payment states, and an "unable to find organization" service state, and none of these resolve today. The enums need to carry every name that callers use. Names that mean a value we already have must map to that value, so that stored records read back the same.

Today these enums hold a small set of members. The invoice action enum stops at Invoice_Forfeit = 6. PaymentType ends at Chargeback. InvoiceStatus ends at Pending, PaymentStatus at Returned, and the payment method enum at Debit. TransactionStatus ends at PartiallyRefunded, the error enum at BillingAccountNotSetup, the two-member CreditCard/EFT enum at EFT, and BillingServiceStatus at OrganizationNotRegistered. The billing code and the companion enums being written alongside refer to names these enums lack. For example, they use PaymentType.Cash, TransactionStatus.Active, ONTIME, PartiallyPaid and CompletedPaid, and the Processor and status sets layered on top. None of that compiles until the names exist.

Many of the wanted names are only another spelling of a value we already store. Those become aliases and do not get new numbers: ProcessNow = Invoice_Charge, Void, Refund and Forfeit on the action enum, ChargeBack = Chargeback, Canceled = Cancelled, FORFEITED, PENDING, Voided = Void, Forfeited = Forfeit, COMPLETED = Completed, PMTccard and PMTach, and On, UnableToConnect and UnregisteredBillingService. That keeps one number per meaning, so a field reads back the same whichever name wrote it. Genuinely new states get fresh values. I could give each spelling its own member, which would look simpler, but two numbers for one state would split queries and comparisons. The companion files rely on shared names keeping the one value.

Order matters because most members are implicitly numbered. Every new implicit member goes after the existing ones, so no current value shifts. The aliases sit at the end of each enum, or ahead of explicitly numbered members, because an implicit member placed after an alias continues counting from the alias's target. The one deliberate case is PMTacc after PMTach = EFT. Since EFT is the last real member there, PMTacc gets a fresh value. The action enum's new entries get explicit numbers 7 through 10, continuing after Invoice_Forfeit = 6.

There are edge cases to check. Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that persists or compares enum names rather than numbers, or logs and displays them, still needs a look. A switch that gets case labels for both an alias and its target will not compile, because the labels duplicate. Enum.Parse accepts both spellings, which is what callers want. Beyond this file, the callers that already use these names, and the companion enums that build on PaymentType.Cash, TransactionStatus.ONTIME and Delinquent, should now resolve. They are the real check that the list is complete.

A test should pin the numeric values of every pre-existing member so none move. It should assert that each alias equals its target, for example TransactionStatus.Forfeited against Forfeit and BillingServiceStatus.On against Ready. It should check that the new non-alias members within each enum are distinct from every existing value, with PMTacc distinct from CreditCard and EFT. It should also cover round-tripping a stored number through both spellings.